The web test for a first run (downloading, unpacking and loading new show content) cannot run where the show folder is a mount point, as it is on some machines and in CI. The test sets the show folder aside by renaming it, and a mount point cannot be renamed. The test should leave the show folder itself in place, still start from an empty workspace, and put the user's show content back afterwards. This lets the download-and-unpack path be checked in CI too.

Today the test builds `aside` as a sibling of `ShowRepository.MUSICSHOW` with a ".webtest" suffix and calls `Directory.Move(show, aside)`. In the Finally block it deletes `show` if it exists and moves `aside` back. Both steps rename the show folder itself, and that fails when the folder is a mount point. So I keep the folder and move only what is inside it.

I will add a small helper. It copies each subfolder from one root to another with `FileIO.FileSystem.CopyDirectory` and then deletes the source. The stash goes under `_folder`, the test's own scratch folder, which teardown already deletes. I copy and delete instead of calling `Directory.Move` because the scratch folder may be on a different volume from the mount, and a move across volumes probably fails. The helper only handles subfolders. Loose files in the show root stay where they are during the test. That seems fine, because the fresh-install check only looks at directories. In the Finally block I first delete every folder the download left in `show`, then copy the stashed folders back.

Keeping the root changes what the product code sees. The check in frmDownLoadContent decides a fresh install by comparing the full paths from `Directory.GetDirectories(extractFolder)` with the trimmed `MUSICSHOWSUPPORT` path. That listing joins its entries differently under Mono. I'll have both the check and the deletion loop compare only the last folder name, lower-cased, via `folderpart`. I'll also reorder the elements in the test song's XML, probably so that loading does not depend on element order. The test should still pin down two things: the zip lands under `MUSICSHOWSUPPORTCONTENT`, and `GetSong("Arrived").Length` returns 12.